The activity calendar dialog and the EBRCB settings dialog never open. The presenter raises ShowActivityCalendarEvent and ShowEBRCBEvent, but no handler is attached, so clicking those commands does nothing. Both wirings were switched off while their views could not build: the calendar view depended on the rich-text editor control, and the EBRCB settings view was excluded. Those views are meant to build again now. Users need both dialogs working, so the events should open them the same way the day-card and signature-capture dialogs are opened.

Right now the helper subscribes most presenter events to OpenDialog<Model, View, Presenter> in one block and unsubscribes them in a second block. The ShowActivityCalendarEvent and ShowEBRCBEvent lines sit inside #if false regions in both blocks. The comments give the reasons: 227 leaves ActivityCalendarDialogView out because of Core.UI.Extended's RtfEditorControl, and 100 leaves EBRCBSettingsView out. Because of that, the presenter fires events that nobody handles.

Since the rich-text editor is building again, I drop the #if false guards and keep the subscription lines exactly as written. The OfficeTemplateToolbox guard stays, because its reason (002) is separate. In related code the MessageDlg wiring and RtfEditorControl.SatisfyImports() are being re-enabled for the same reason, so this fits the same step. I considered a runtime check or a feature flag, but it buys nothing. Once the types compile, the conditional serves no purpose, and a flag would only hide a dialog that should always work.

The edge case is symmetry. Each += needs a matching -= in the teardown block, or the dialog gets opened twice after a re-attach and handlers leak. I re-enable both halves for both dialogs. I still need to confirm that ActivityCalendarDialogView, its model and presenter, and the EBRCB settings types are back in the build. If they are not, this file fails to compile. A test should raise each event on the presenter and check that the matching view opens once. After the helper detaches, raising the event again should open nothing.